Several forms and reports wrap controls in casts to types they already are, or to their base types. Examples are the export drop-down menu, the sale-price grid column, report labels, and the child-form loading calls. The casts add noise, hide what the code actually does, and make these spots harder to read and maintain. The code should read plainly and behave exactly as it does today.

In this form, the export drop-down builds a DXPopupMenu and adds its entries through a cast to DXSubMenuItem. The first two entries are "Hàng sắp hết" and "Xuất từ đặt hàng". The "Cấu hình" entry is added only when cSystemLib.IsAdminUser() is true. Later, for non-admins, the code casts TransDetail to GridView before setting AllowEdit on the "expprice" column from MyVariable.m_user_rtprice. DXPopupMenu probably derives from DXSubMenuItem, so Items is reachable directly. TransDetail is probably declared as a GridView already. If so, both casts are upcasts or identity casts, and they only clutter the code. I'll drop them and call Items and Columns on the variables directly.

The same kind of cleanup belongs elsewhere. Another form sets the same expprice permission. The report code casts an XRTableCell to XRLabel and labels to XRControl. The main form passes (Form)this to cSystemLib.LoadChidForm. Before removing each cast, I need to confirm the declared type really exposes the member. If TransDetail were typed only as a base view, removing the cast would not compile. The compiler will catch that, so a clean build is the main check. Behavior must stay exactly the same. A quick test should confirm three things: the menu shows "Cấu hình" only for admins, the expprice column is editable for non-admins only when m_user_rtprice is set, and admins keep the grid's own setting.